The test drawing builders can only produce plain dimensions, so no test can exercise chamfers. Chamfer-specific behaviour, such as the add-multiple filter on angle precision and how default tolerances print in Excel reports, goes unchecked. Tests need a way to put chamfers, with length, angle and their precisions, into a test drawing.

The test helper class builds drawing XML through a generic `Symbol` helper that takes the element kind, name, balloon, a string argument and a block of inner fields. `Dimension` is built on it. Nothing builds a chamfer yet. The upcoming tests, one for filtering by angle precision and one for printing a chamfer with a default length tolerance, need chamfers whose length, length precision, angle and angle precision can be set separately. That is how a test can tell angle precision apart from value precision. I'll add a small `Chamfer` helper on top of `Symbol` with kind "ChamferDimension", passing `string.Empty` for the string argument.

The child element names are not written plainly. They come from `StringResolver.DecodeString` on integer ids, the same way the tests resolve other names. So I build the four elements from (id, value) pairs rather than literal tags. The helper adds no tolerance and no fit, so any tolerance a test needs comes only from settings, such as a default tolerance type. The tests using it should pin filtering on angle precision against length precision, and the independent and default limit cells written for the chamfer's length and angle.